Several local variables across the codebase have names that don't match what they hold. In this file, the list of monitor working areas used when restoring the floating video window and the main window is called `starts`, which says nothing about its contents. I want these renamed to describe their contents, so the placement code reads correctly, without any change in behaviour.

In both places that restore a saved rectangle, the floating player's bounds and the main window's bounds from settings, the code builds a list from the `WorkingArea` of every entry in `Screen.AllScreens`. It passes that list as an array to `WindowPlacement.EnsureVisible`, together with a fallback area and a margin (80 for the floating window, 120 for the main window). The list is named `starts`, which sounds like start positions rather than the set of monitors the rectangle must stay on. The nearby comment talks about moving the window "onto a current screen", so `screens` is the name that matches both the comment and the data.

This is a pure rename of a local in two methods, so the arguments to `EnsureVisible`, the margins, the fallback area and the `StartPosition = Manual` handling all stay as they are. The same cleanup applies elsewhere: `list720`, which actually filters to heights up to 1080; `half`; `third`; `dash`; `bc`; `bpp8`; `f`; `devPosLong`; and `skewMs`, whose value is in 100 ns units, with its comment corrected to match. No new behaviour needs testing. A build is enough, plus a quick check that both windows still restore to a visible screen when a monitor is missing.